On some systems, Mono among them, printing the report cuts the page short. The "PAGE n OF m" label and the right-hand columns land past the paper's right edge, and the lower report lines run off the bottom. The cause is that those printers' graphics count in points rather than hundredths of an inch. The layout should fit on the page whichever unit the printer uses, with all 50 report lines, the header and the SLOPE column visible, so users on those systems get complete printouts. The on-screen preview should keep matching what prints.

Right now every item is placed in hundredths of an inch times Module1.scaleb, which is 1 when printing. That sizing assumes the printer's graphics take those numbers as hundredths of an inch. The header puts the page count at x 650. The column headings sit at 50, 200, 350, 480 and the optional SLOPE at 610, all at y 110. Report lines start at FirstLine 130 and step by LineHeight 17, with LinesPerPage 50. So the last line's top is at 130 + 49 × 17 = 963. That is comfortable on a 10.5-inch page measured in hundredths. Where the printer's graphics count in points, as Mono's do, the same numbers mean something much larger. 963 points is far past the paper, and x 650 plus the label's width is past the right edge too.

One option is to detect the platform and rescale, for example through scaleb or the graphics page unit, so the numbers keep meaning hundredths everywhere. But scaleb is documented as 1 for printing, and I don't want a platform check inside the layout. Guessing what a given printer's graphics really count in is fragile. Instead I'll keep every item within 550 by 800 units, which I'm taking as a box that fits the printable page under either reading. The header comment will state that limit, so later edits stay inside it.

Concretely, LineHeight becomes 14 and FirstLine 108. The last line's top is then 108 + 49 × 14 = 794, just inside 800. The header block tightens to y 40, 54 and 68. "PAGE n OF m" moves to x 400 on the file-type row, where it clears the 550 width, and the column headings move up to y 90. The columns pull in to 150, 270, 360 and 460, the same for the headings and the data rows, so they stay aligned. STATION stays at x 50. The descriptions get 120 units before OFFSET, so a long one may now run into that column. That is worth checking against real data.

Some things still need a look. Row 794 leaves little room beneath it for the text's own height. A 14-unit step only works if the form's font isn't taller than that, so frmPrint's font probably has to shrink. The station rows elsewhere in this routine presumably use FirstLine and LineHeight too, but any hard-coded x for them also has to keep within 550. The preview in frmPrint draws with scaleb, so it should shrink along with the printout and still match it. Other places that assume the old positions probably need adjusting as well.

A test should lay out a full page with Calculated set to 1 and a long project number. It should check that every item's x plus its measured width stays below 550. It should also check that every y plus the line height stays below 800. And it should confirm that exactly 50 report lines land on the page, with the last starting at 794.